On the attendance registration screen, each staff row has hours (basic, overtime, night, other, weekly), an hourly rate, transport and other allowances, and four company-share rates. Editing these does not keep the row's money columns right: the per-category pay, the pay total, the four company-share amounts and the grand total go stale. I want every staff row's amounts rebuilt from its hours, rate and allowances whenever something changes or before saving. Subtotal rows must be left alone, and blank entries should become 0 on save. Payroll figures from this screen have to be trustworthy.

The form already has edit handling that catches exceptions and passes them to FUNC_REPORT.fnErrorReport without rethrowing, so the calling edit handler carries on. Nothing there turns a row's inputs into its money cells. The grid has the input columns: GoodsPriceShow as the hourly rate, TimeBasic, TimeOT, TimeNight, TimeEtc and TimeWeek, PriceCar and PriceEtc, plus AttRate1, 2, 5 and 6. It also has the output columns: the five Time*Price cells, GoodsPrice, PriceRate1, 2, 5 and 6, and PriceSum. I need one private routine that rebuilds the outputs for the whole grid. It takes a flag saying whether we are about to save. I still have to wire it into the cell-edit path and the save path, and I need to check which handlers should call it.

For each row, each hour column times the hourly rate gives its pay cell. GoodsPrice is those five amounts plus transport and other allowances. Each company share is GoodsPrice times the row's AttRate as a percent. When the row's rate cell is empty, the share uses the matching rate textbox on the panel (txtAttRate1, 2, 5, 6), read through its fnMoneyValue. PriceSum is GoodsPrice plus the four shares. Each amount is written through fnFormatComma with zero decimals and then read back through fnFormatInteger before it is summed. That way the totals match the rounded figures the user sees, instead of drifting by fractions. I want to confirm that fnFormatInteger keeps whatever precision the AttRate cells need. Rates are percentages, and fractional ones would otherwise be cut.

I could write five near-identical blocks for the hour categories and four for the rates. I would rather drive both from small tables of column-index pairs: hour column to price column, and rate column to panel box to result column. A wrong pairing is then easy to spot. A new category is one entry, not a copied block. Recomputing only the edited row would be cheaper, but a change in a panel rate affects every row whose own rate is blank. A full pass keeps things simple and correct at the row counts this screen deals with.

The subtotal rows that fnGridViewSum inserts have no PhoneBookIdx. I skip any row where that cell is Nothing or empty, so totals are never folded into themselves. When the save flag is set, the hour, rate and amount inputs that are Nothing or not numeric after fnGetNumber are set to 0, so the saved data has no blanks. Without the flag the inputs are left as typed. That relies on fnFormatInteger treating a blank as zero, which I should verify. Any exception is reported the same way the existing handler reports, and is not rethrown.

Separately, the base class declaration becomes plain frm1MdiChildParentNew instead of LandeTra.frm1MdiChildParentNew. It has to resolve without the namespace prefix, so I need to build and check that it binds to the intended base form.

A test should cover several cases. A row with hours, a rate and allowances must give the expected per-category pay, GoodsPrice, shares and PriceSum. A row with a blank AttRate must take the panel value, and a row with its own rate must ignore the panel. A subtotal row must stay unchanged. In save mode, blank or non-numeric inputs must end up 0. Totals must equal the sum of the rounded displayed cells.